The Android LyfPay information popup still depends on the Xamarin.Forms APIs and the Rg.Plugins.Popup library. The rest of the app now runs on .NET MAUI and opens and closes popups through Mopups, so this page no longer fits with it. It needs to build and behave the same way on MAUI. Closing it should still do nothing once the popup is already gone.

Today LyfPayInfoPopup derives from Rg.Plugins.Popup.Pages.PopupPage and imports Xamarin.Forms and Xamarin.Forms.Xaml. Its close handler, InfoPopup_Close, first checks whether the page is still in PopupNavigation.Instance.PopupStack. Only then does it call RemovePageAsync, so a tap after the popup has left the stack does nothing. The Android dependency service now pushes popups through MopupService.Instance.PushAsync. It is about to gain a LyfPayInfoPopup(INavigation) method that pushes this page that way. A page built on the old base class and closed through the old navigation singleton would not match that stack.

I'll change the base class to Mopups.Pages.PopupPage and swap the usings to Microsoft.Maui.Controls, Microsoft.Maui.Controls.Xaml and Mopups.Services. The close handler will query MopupService.Instance.PopupStack and call its RemovePageAsync, keeping the Contains guard so repeated or late taps stay harmless. The matching XAML root element probably also needs its namespace moved to Mopups; that still needs checking. A test should confirm that pushing through the service and then closing pops the page, and that a second close does nothing.